The Inventario script has two small redundancies. The sub-item check compares a boolean to true, and the progress-bar timer multiplies Time.deltaTime by 1. Both are noise for readers. I want them simplified, with font sizing and timer behaviour exactly as they are today.

In the method that instantiates a TextMeshProUGUI entry for a required resource, the font size is set to 20 when `isSubItem == true`. Since `isSubItem` is a bool, the comparison adds nothing. In the update logic, `timerUpdatingBarraProgresso` grows by `1 * Time.deltaTime` while it is at or below 10, and the multiplier of one is equally pointless. I'm cleaning these up, not fixing a bug. Testing the bool directly and adding `Time.deltaTime` on its own give the same results.

I'm keeping the rest of the structure as it is: the `<= 10` cap, the `>= 1` threshold that hides the bar, and the green colouring when `qtdOK` holds. Changing any of those would change behaviour. No other code needs to change. A check only has to confirm that sub-items still get font size 20 and the bar still hides after about a second.